The first start after upgrading from an old program does not reliably carry over the last-opened log. A log already in 4.1 format leaves the program pointing at the old file instead of the copy. When converting a 3.2 log, field-day values from one contact can leak into later contacts that have no contest fields. The upgrade should be covered by tests that run against real old log databases.

The upgrade path has two faults. When the old log is already 4.1, it is copied to FullNameOfNewLog, but FullNameOfLog is then set to the old path, so the program keeps using the file in the old tree. In the 3.2 conversion loop, a record with no contest fields takes the empty branch and leaves FdHisClass and the other Fd* values set from the previous record. I will set FullNameOfLog to the new copy, and clear every Fd* variable in that empty branch so each contact starts clean. I will also change the blowup check to test "Upgrade-From-Old-Program", since that is the TypeOfRun value the upgrade now sets, so that for an upgrade the saved blowup choices are still replaced with Clear.

To test this I need real SQLite files: a 3.2 log built from SQL text, and an old OthS whose ProgramDefaultsTable names that log. I will add two shared helpers to the test module. One builds a database file by running SQL text against a Mono.Data.Sqlite connection. The other returns the first value of a query as a string. The tests should check:
- the run type,
- that FullNameOfLog and the new OthS PathToLogDb both point at the new log,
- the row count and LogVerNum "4.1",
- that a contact with no contest fields gets an empty FdHisClass while the contest contact keeps "2A",
- that a 4.1 old log is copied and the copy is the one opened.